The in-process program tests for the engine setup, the cartridge runtime setup, the game launcher and the game setup each carry their own copy of the same scaffolding. That copy saves and clears some environment variables, sets APP_ISOLATED_TEST=1, captures Console.Out and Console.Error, owns a temp folder with a "data" subfolder, and restores all of it on dispose. The two installer test classes also each copy the helper that runs an exe under mono. These copies have already started to drift apart. I want one shared definition, so the test classes only state what is specific to them and cleanup behaves the same everywhere.

Today ReEngineInstallerTests is a sealed IDisposable with a static EnvNames array listing APP_ISOLATED_TEST, REENGINE_LEGACY_DIR and REENGINE_INSTALL_DIR. Its field initialiser snapshots those variables. The constructor nulls them, sets APP_ISOLATED_TEST to "1" and redirects the console into _stdout/_stderr. Dispose undoes all of that and deletes the TempDir. Data is _t.Sub("data"). At the bottom sits a private Mono helper that starts "mono" with APP_ISOLATED_TEST=1 and MONO_IOMAP=all, quotes each argument, reads stdout asynchronously and stderr synchronously, and then appends both to _stdout. ReCartInstallerTests has the same block and the same Mono helper with a different variable list. LauncherTests has the block too, plus one extra cleanup step. GameInstallerTests uses its own _tmp, saves only APP_ISOLATED_TEST, and has a Capture helper.

I'm moving all of this into an abstract base class next to TempDir. The base takes the environment variable names as params through its constructor. Each test class then becomes a primary-constructor class that passes its names along, for example ReEngineInstallerTests() : ProgramRunTests("APP_ISOLATED_TEST", "REENGINE_LEGACY_DIR", "REENGINE_INSTALL_DIR"). _stdout, _stderr and _t become protected, and so do Data and Mono, so most existing test bodies compile unchanged. Dispose is virtual. LauncherTests and GameInstallerTests override it to clear their test seams and then call base.Dispose(). I'm choosing a base class over a composed fixture object because most tests already refer to _stdout, _t and Data directly, and inheritance keeps those names.

For this file, the using directives for System.Diagnostics and System.IO.Compression go away. Mono moves out, which explains the first. The second probably has no other users left in the file, but I'll compile to confirm. Data is now the inherited member, and Run still appends "--data-dir" with it. One subtle point: the base's field initialisers (the console capture, the TempDir) run before the base constructor body, just as they did in the sealed class. The environment snapshot now happens inside the base constructor instead of a field initialiser, but it still happens before anything gets cleared.

The existing tests should pin the behaviour down. Each test must still start with the listed variables cleared and APP_ISOLATED_TEST=1. Console output must still be captured for assertions, and Mono output must still land in _stdout. The [Collection(ProcessStateCollection.Name)] attribute stays on each class so the shared process state stays serialised. Running the full suite twice would catch any environment that fails to be restored.